When the AI removes a group or rewires an edge during a turn, the merged document can end up with dangling references. Child groups keep pointing at a removed parent, edges ending on a removed group stay behind, and an edge update aimed at an id that doesn't exist can go through instead of being refused. The document after a turn should never reference an id that isn't there, and a bad rewire should come back as a rejection.

In `ConflictResolver`, removing a group takes it out of `w.Groups` and moves member nodes to the root. The comment there says child groups naming it as parent are left as they are, and edges whose `From` or `To` is the group are not touched. So both can point at nothing afterwards. In the `updateEdges` path, an op whose target endpoint is gone only gets rejected in the removed-mid-turn case. Otherwise execution falls through and the edge gets pointed at whatever was asked, including a made-up id. I'll add a plain "missing-id" rejection at that fall-through.

For group removal, I want to clear `ParentGroupId` on the children rather than cascade-delete them. This matches how nodes are already treated. Edges attached to the group go with it, and so do their `EdgeOverrides` entries. One problem: deleting an edge the user edited this turn would lose their work. So if any attached edge is `WorkedOn`, I'll keep the group, count the op as dropped, and reject it as "edited-mid-turn". The test should cover a nested group "h" under "g", edge e1 from "a" to "g", and an update of e2 to "ghost". It should check that there is exactly one missing-id rejection, that "h" ends up parentless, and that e2 still runs from a to b.